The V4_9 confirm converter still takes and returns the confirm request/response types that the scan sequence library defines for itself. The confirm request and response are meant to live in one place, the general browser sequence library, and be shared by all sequence libraries. While the V4_9 converter keeps the scan-local types, callers that now pass and expect the shared ReqConfirm and ResConfirm cannot use it. The converter should accept the shared ReqConfirm and produce the shared ResConfirm. Its field mapping and copy direction must stay as they are.

Today the V4_9 converter resolves ReqConfirm and ResConfirm through a relative `IF.ReqConfirmNS` / `IF.ResConfirmNS` name. Inside the `DRADEVIO.OpenAPISDK.SequenceScanLibrary...` namespace, that probably binds to the scan library's own IF types. ToReqMessage takes that ReqConfirm. ToResSdkIF creates and returns that ResConfirm and fills it through `new CopyValue().CopyTo(false, pathInfo, input, outputValue)`. The confirm sequence types are being moved to `DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF`, and the other version converters are being pointed at those types too. So this one has to follow, or callers passing the shared type stop compiling.

I'll write the fully qualified general browser names in the parameter, the return type and the `new` expression. The short `IF.` prefix is the very thing that quietly picks up the scan-local namespace. Adding a using alias or a using directive could collide with the enclosing namespace's `IF`, so full qualification is the least ambiguous choice. The path tables, such as "AppResExtConfirm.Item" → "ResConfirm.Item", stay as they are. The true/false direction flags also stay. CopyValue works by path strings, so it should carry over as long as the shared types keep the same member names. I still need to check that they do, especially Item.

Other converters change the same way (V2_1, V3_6, V4_5, V4_10, V4_12), and any callers that build the scan-local ReqConfirm still need a look. A test should build a general browser ReqConfirm, run ToReqMessage and check the mapped fields. It should also feed an AppResExtConfirm into ToResSdkIF and check that the result is the general browser ResConfirm with Item and the result fields copied.